The Spire spreadsheet adapter and the export's page options refer to colour kinds and print scale modes by names such as Colored, NearMonochrome, NormalPercent, Paginated, FitOnePageNormal and FitPaperWidth. Our export enums don't define those names, so that code can't compile against them. Those names should resolve to the existing kinds and modes.

Today the colour enum has only FullColor, GrayScale and Monochrome. PrintScaleMode has only Standard, Extents and FitPageWidth. The Spire adapter (018) and the page options code (015) use other names for the same values. The adapter tests, for example, call ApplyPageSettings with PrintScaleMode.NormalPercent and FitOnePageNormal. I could rename the members or map names inside the adapter. I'll do neither and add enum aliases with the same underlying values, so existing callers keep working. Colored equals FullColor and NearMonochrome equals GrayScale. NormalPercent and Paginated both equal Standard, FitOnePageNormal equals Extents, and FitPaperWidth equals FitPageWidth.

Aliases make ToString and Enum.GetNames ambiguous, and a switch can't have separate cases for two aliases. I should probably check any code that formats or switches on these enums. The Spire tests should pin the behaviour. NormalPercent should clamp the scale to between 10 and 400. FitOnePageNormal should give a single page.